Child processes can hang forever when they write a lot of output. If StartProcess is called without an output file, or StartCommandAndWaitForExit is called without one, nothing reads the child's output. The inner-command runner also reads stdout to the end before it touches stderr. A child that fills a pipe then stalls and the caller waits for good. Every one of these calls should finish no matter how much the child writes on stdout or stderr. Process objects should also be released once the caller is done with them.

In the method that probably backs StartProcess, BeginOutputReadLine and BeginErrorReadLine are only called when an output file is given. The streams are still redirected in the other case, because async reading needs that, so nobody drains them. Once the child fills a pipe it blocks, and the wait never returns. StartCommandAndWaitForExit has a similar problem. It subscribes output events but calls BeginOutputReadLine on no path, so without an output file its stdout is never read. StartCommandAndWaitForExitInnerCommand calls StandardOutput.ReadToEnd and then StandardError.ReadToEnd. A child that fills stderr first waits on us while we wait on stdout.

For StartProcess, I want reading to start right after Start and after stdin is closed in every case, not only inside the hasOutputFile branch. Only the "Started with PID" log line stays conditional. Output without a file is read and thrown away. I still need to check that the data handlers return early when there is no file rather than logging to an empty path. The two close events already start set in that case, so the drain wait still returns at once. For StartCommandAndWaitForExit, the output-file branch keeps its ReadToEnd. The other branch now calls BeginOutputReadLine so the existing event writes to the console. Stderr is not redirected there, so nothing else has to be read. WaitForExit with no timeout also waits for the async output to reach end of stream, so the console output is complete before it returns. For the inner-command runner, I could switch to events. It is less code to start StandardError.ReadToEndAsync before the synchronous stdout read and take its Result afterwards. Both pipes then drain at the same time. I'll fix the doc comments so they stop describing the blocking behaviour.

Separately, the method that builds a Process with only stdin redirected never disposes it. A using declaration releases its handles. Callers elsewhere that get a Process back from CreateProcess, such as the RDP launch, should dispose theirs too.

A test should pin all three paths. It uses a shell that writes far more than a pipe holds on stdout and on stderr, and runs each call inside a Task with a deadline. The checks: StartProcess with no output file returns 0, StartCommandAndWaitForExit with no output file returns 0, and the inner-command runner finishes after flooding stderr. For that last one, the log file should contain text echoed after the flood, which shows stdout was still captured.